A user in the users table holds only a group and a proximity card. The users form needs more per user: a proximity tag (key fob), an e-mail address that serves as the cloud login, a cloud role, a system-integrator mark and a logging switch. These must be stored with the user in the project so they can be edited and saved.

Today the User class keeps Group and ProximityCard, set in the constructor, plus whatever it inherits. Nothing holds the cloud details or the key-fob ID. The new grid row model reads and writes each field straight on the user. The table model also snapshots every field so that a cancelled form can be undone. So the user itself has to carry ProximityTag, EmailAddress, CloudRole, IsSystemIntegrator and AllowLogging as plain settable properties. I keep CloudRole as a string ID, not a role object, so the file layer stays simple and CloudRoleBase.FromId maps it at the edge.

The strings start as empty, not null, in the constructor. The comments say empty means "none", and the row model compares CloudRole against CloudRoleBase.None.Id. The uint and bool fields default to 0 and false, which already mean "none" and "off". The users.ini writer and reader still need a look. The header comment now describes an "e;tag;systemintegrator;logging;cloudrole;email" line after each user line, with the e-mail placed last. A test should round-trip a user through that line, including the case where the extra line is absent, and check that a new user starts with empty strings.